The drawer's comments in getDrawingWorldAreaSize and getDrawingScreenRectangle start with a bare "#3100" tag. It means nothing to someone reading the code. The comments should keep only their explanation of the zero-size AppData case, so they read cleanly and remain useful.

Both getDrawingWorldAreaSize and getDrawingScreenRectangle begin with the same block of comments. That block explains a sequence. When AppData first appears, the size is 0. With the EarthPressure checkbox on, an ImageRenderer is built at the wrong size. The Renderer is then rebuilt when AppData appears again. Each block opens with "#3100", a reference whose meaning is unclear from the code. It adds no information for a maintainer, and it distracts from the explanation that actually matters.

I will drop only the "#3100 " prefix from the first line of each block and leave the rest of the wording as it is, so both copies stay identical. Rewriting or merging the blocks would risk changing what they say about the renderer behaviour. The lines that follow each comment are not touched, so there is nothing for a test to check. The related form also has a leftover "事後コードの追加#1" comment, which is being cleaned up alongside.